The Mercado Pago charge code does not compile. The charge service contract sits in one namespace while its implementation, the email and WhatsApp services and the result types live in another. The contract must resolve against the real types and match its implementation, so the finance module builds.

`IMpCobroService` lives in `SynoBex.Modulos.Finanzas.Servicios.MercadoPago` and imports only `SynoBex.Services`. `SmtpEmailService` and `IWhatsAppService` are probably not there: the implementing class imports `EnlaceComercialPro.Services` for them. `MpRegistroResultado` likely comes from the `EnlaceComercialPro...MercadoPago` namespace. So I swap the import and add that namespace. `EnviarLinkAsync` also names its tuple element `msg`. C# rejects an implementation whose tuple element names differ from the interface, so I rename it to `mensaje`, which the implementation should use. I still need to confirm that.

I could move every interface into the `EnlaceComercialPro` namespace instead. But the DI registration and `IMercadoPagoClient` also sit under `SynoBex`, so cross-imports are the smaller step. The implementation, the client, both controllers and the registration each need the other namespace imported. The controller's `MpDatabase` calls and the WhatsApp template call need updating against the current APIs. A test should build `MpCobroService` and check webhook signatures: a matching one is accepted, and a wrong secret, another request id, a stale timestamp or a missing signature is rejected. Without a secret, it is accepted only in Development.